On the project control form, the event handlers are defined but nothing connects them to their controls. Clicking Add All, Remove or Remove All does nothing. The grids do not get their layout on initialize and ignore double-clicks and key filtering. Activating a cell does not adjust width. Deleting a moved row brings up the grid's own confirm prompt. The form's Load and resize logic never runs. All of these handlers should fire from their controls and from the form again, so the screen behaves as its code intends.

Right now every handler on frmprojectCtrl is a plain Private Sub with the usual control_event name. Examples are gridAssigned_AfterCellActivate, gridUnAssigned_BeforeRowsDeleted, cmdAddAll_Click, cmdRemove_Click, frmprojectCtrl_Load and frmprojectCtrl_ResizeBegin. None of them has a Handles clause. In VB the name alone wires nothing. The controls are declared Friend WithEvents, so the natural fix is a Handles clause on each method. For example, BeforeRowsDeleted sets e.DisplayPromptMsg = False only if the grid actually raises into it. The AfterCellActivate handlers have the same problem: they read the width from row 0 of the available grid and must be hooked up before that has any effect.

I could also add AddHandler calls in the constructor or in Load. But Load itself is one of the unwired handlers, and the fields are already WithEvents. Handles clauses keep each binding next to its method and avoid a separate wiring list that could drift out of step. Form-level events use Handles MyBase.Load, MyBase.ResizeBegin and MyBase.ResizeEnd.

Three things need care. First, the handlers are spread over several partial-class files, so I need to cover all of them: the grid KeyDown, KeyPress, InitializeLayout and DoubleClick handlers, the combo RowSelected, AfterCloseUp, BeforeDropDown and InitializeLayout handlers, and the command buttons. Second, I must not wire any event twice. I'll check that the designer file has no AddHandler for the same events, or handlers would run twice. Third, I'm dropping the unused Public Shared Property DefInstance declaration, so any remaining references to it need a look.

A test should confirm several things. Clicking Add All, Remove and Remove All moves items according to the View By value. Deleting rows from either grid shows no prompt. Only Col5 in the assigned grid and Col6 in the unassigned grid accept typing. Load runs once when the form opens.